The shop data still tags every gem, pet and trump entry with a value from the old item-type enum, which is being retired across the project; other places are already moving off it. As a result, the shop data code will no longer build once that enum goes away, and its tags don't say which shop tab an entry lives in. Each shop entry should instead be tagged with the shop tab it belongs to (Stone, Pet or Trump). This tag must stay consistent when the pet and trump lists are first built, when they grow, and when they are refreshed.

Today the shop data class builds three lists from config keys: gems, pets and trumps. It stores each one in ShopItemDatas under a ShopTabs key: Stone, Pet and Trump. Every ShopItemData is created with a type argument taken from the item-type enum: (int)ItemType.Gem, (int)ItemType.Pet or (int)ItemType.Trump. Later there are refresh paths for pets and trumps. These grow leastRefreshData or itemDatas with new ShopItemData instances and call Reset on the existing ones, passing the same ItemType values along with the base price, the discounted price and the count.

The need comes from the wider cleanup. The item-type enum is being phased out. Elsewhere, consumable and title checks now go through ItemTransformer indices, and the guild boss reward call passes a plain literal. Once the enum is gone, every reference here fails to compile. More to the point, what the shop entry really needs to carry is the tab it belongs to, not a general item category. The dictionary key already uses ShopTabs, so tagging with the same enum keeps the entry and its container in agreement.

The code suggests another option: map each entry to the matching ItemTransformer index, the way the drop and title code now do. I don't want that here. Those indices describe what kind of item something is in inventory terms. The shop only needs to know which tab list an entry sits in and which config (ShopGemConfig, ShopPetConfig, ShopTrumpConfig) priced it. Using ShopTabs.Stone, ShopTabs.Pet and ShopTabs.Trump also avoids inventing a gem index that may not exist in the transformer.

The numeric values will almost certainly change. There is no reason to expect ShopTabs.Stone to equal the old ItemType.Gem value, and the same goes for the other two. So whatever reads this field afterwards needs a look. That probably includes the purchase call, any switch that picks a config by type, and the shop cell UI. If any of them compares against old ItemType numbers, or sends the value straight to the server, it has to move to ShopTabs too. Otherwise buying from a tab could quietly hit the wrong branch. I'll check those readers rather than assume they only display the value.

Consistency across paths is the other thing to get right. The pet refresh has two places that add entries: one when the stored list is shorter than the keys, and one in the fallback branch that builds a fresh list. It also has a loop that calls Reset on every entry. The trump refresh likewise adds missing entries, then calls Reset only on entries whose ItemId matches a key in trumpData. All of these must use the same ShopTabs.Pet or ShopTabs.Trump value. Otherwise an entry created on first load would carry a different tag than one reset after a refresh. The initial gem, pet and trump loops that pass 10 as the last argument get the same treatment.

A test should build the shop data from config and assert three things. Every entry under ShopTabs.Stone carries the Stone value as its type, and likewise for Pet and Trump. That must still hold after a pet refresh and a trump refresh, both when the list grows and when existing entries are reset. Finally, a buy issued from each tab should reach the handler for that tab.